The tower reward handling reads the server's reward entries under swapped names. The variable called item ID actually holds the item type, and the reverse. It only works because the swap is undone when creating items. The credit special case also compares that field to a bare literal 1. I want the names, comment and currency check to match the real format.

The server's reward list in response[1][0] holds entries whose first field is the item type and whose second is the item ID, then the count. Today the loop reads field 0 into itemID and field 1 into itemType. It then passes them to VirtualItem.Creator in the order (itemType, itemID, ...) and to inventory.GetItemQuantity(itemType). So the values reaching those calls are right, since Creator seems to take the ID first and GetItemQuantity an ID. Only the names are wrong. That double swap is fragile, and the header comment repeats the wrong order. The credit branch checks itemID == 1, which is really the type field compared with a magic number.

I want to swap the names at the point of reading, so field 0 is itemType and field 1 is itemId. I then pass itemId first to Creator and to both GetItemQuantity calls. The values at those calls stay the same. I also fix the comment and test the currency case as itemType == (int)EItemType.BASE instead of 1. I still need to confirm that EItemType.BASE is the type the server uses for credit. If its value isn't 1, which entries take the Credit branch changes. A test should feed a credit entry and a normal entry. It should check that both reward deltas are computed against LocalPlayerInfo.Credit and against inventory quantity by ID.